When a new card brand is added in the card grid with no row selected, its shortcut key is never checked against existing ones. A duplicate Atalho can then be saved. New entries should get the same duplicate-key warning that edits get, so shortcuts stay unique.

The validation method takes GridCartao.SelectedItem as a ClassBandeiraCartao and returns false straight away when it is null. That skips the duplicate search entirely. In insert mode (InsertOuEdit equal to "I") there is usually no row selected, so a new brand with a key already in ListAtalhos goes through unchecked. The later filter also excludes the row whose id matches SelectedItem.id. That exclusion is right for edits, but when inserting it would dereference a null SelectedItem.

I'm keeping the early return for the non-insert case, so the no-selection behaviour outside insert mode stays as it is. I'm also making the id exclusion apply only when not inserting: in insert mode any match on Item2 counts as a conflict. The short-circuit on InsertOuEdit.Equals("I") avoids touching SelectedItem.id when it is null. This assumes InsertOuEdit is never null, which I should probably confirm.

Tests should cover these cases. Inserting with a key that already exists shows the warning. Inserting with a key no other row uses passes. Editing a row while keeping its own key still passes.